Deletion handling and the unknown-event-name lookup no longer build. Sport types now hold championships, and championships hold events, as collections keyed by id, but this code still walks them as plain sequences. It also signals "names synchronised" through a field with an unclear name. Deleted events and championships must be pruned correctly again. Subscribers must be told, through the named event, when unknown event names arrive.

Right now the deletion branch flattens `NewOrModifiedItems` through `s.Championships` and `c.Events` as if they were lists. It then filters by `e.DeletedEventsIds` and removes each match through its parent with `Events.Remove(ev.Id)`. Removal by id already assumes a keyed collection, so enumerating these collections yields key/value pairs, not `Championship` or `SportEvent`. The `Id` filters and the casts in the foreach loops then fail. The unknown-events loop has the same problem: it collects returned ids from `response.Result.Reply` so it can drop them from `UnknownEventsIds`. The related code elsewhere has already moved to `Championships.Values` and `Events.Values`, so I'll go through `.Values` here too. I won't rebuild lists from the dictionaries. I keep the `ToList()` before each removal loop, because removing from a dictionary while enumerating its values would throw.

After the reply is processed, the callback is invoked through `amb`, and it is unclear what that is. I'll raise `NamesSynchronisedEvent` with the same null check and the same arguments, the reply and `this`. Any other place that still refers to the old name needs a look. A test should pin three things. An event listed in `DeletedEventsIds` leaves its championship's `Events`. Only ids present in the reply leave `UnknownEventsIds`, and the rest stay for the next round. Subscribers to `NamesSynchronisedEvent` receive the reply once it arrives.